The add-in tests share one ArcMap session, so each test inherits whatever earlier tests left behind. Layers stay in the focus map, and the connection view model can still be marked logged in. Because of this, map setup, browsing and document-close tests depend on run order and can end up in WPF logout dialogs. Each of these tests should start from the session as a fresh login finds it.

Right now only MapSetUpTests cleans up. Its constructor deletes every layer from AddInSession.Application.MxDocument.FocusMap, and nothing clears the login flag. BrowseImageryTests fills the default imagery group from the focus map's layers, so leftover layers skew what it sees. DocumentEventsTests closes the document, and if an earlier LibraryLogin left ConnectionSettingsViewModel marked logged in, closing goes through LogInChecked and logs out through WPF.

I'll put a static Reset on AddInSession that empties the focus map and sets the view model's private logInChecked field to false through reflection on the ViewModelLocator's ConnectionSettings instance. I can't use the LogInChecked setter, because it would run the WPF logout itself. Then the three test classes call Reset from their constructors, which replaces MapSetUpTests' inline loop. Reflection on a field name is fragile, so I need to confirm the field is really called logInChecked. Tests should pass in any order. Separately, WaitFor will return the condition's last answer instead of calling it again, because MouseAt's condition moves the mouse and a second move may land while the next tile is loading.